The mouse-look rotation code in this camera/aim component is hard to follow. The axis vectors used for horizontal and vertical rotation have generic names that say nothing about their role, and the check on `camMove` carries an explicit bool cast that adds noise. I want this update logic to read clearly, so it is obvious which vector drives the horizontal turn and which drives the vertical one. Rotation, sensitivity and input handling must behave exactly as they do now, since this is player-facing aiming.

In the update path, when `useX` is set, the code copies `xVector` into a local named `vector`. If `xSpace` is `self`, it converts that local through `base.transform.TransformDirection`. If it is `Parent`, it converts it through the parent's transform (the other branch there is left alone). It then passes the local, scaled by the aim input's x value, `m` and `sensX`, to `Rotate` in world space. The `useY` block does the same with `yVector`, `ySpace` and `sensY`, but stores the result in `vector2`. Nothing is wrong with the maths. The trouble is the names: `vector` and `vector2` hide that one is the horizontal rotation axis and the other the vertical one. Above that, `camMove` is tested with `!(bool)camMove`, where the cast is extra clutter.

I'll rename the two locals to `xAxis` and `yAxis`, matching the `xVector`/`yVector` fields they come from. Both are plain locals declared inside their own `if` blocks, so the rename touches nothing outside this method. For `camMove`, I'll drop the cast and write `!camMove`. That only compiles to the same check if `camMove` is a bool, or probably a Unity object whose implicit bool conversion the cast was already using, so I still need to confirm its declared type.

No other file needs changes. There is no behavior to test beyond confirming it is unchanged: with `useX`/`useY` in each space mode and each input type, the transform should rotate exactly as before. The `sensX` and `sensY` multipliers for god cam and keyboard-and-mouse should still apply in the same order.